The byte-slice type used throughout the TLS 1.3 record protection code, and the older record ciphers, carries the name `tzply`. That name says nothing about what the type is, so the record decryptor and encryptor signatures are hard to read and review. The type should be renamed to something descriptive, `ArraySlice`, everywhere it appears, and behaviour must stay exactly the same.

In this record decryption class, every byte-buffer parameter except the `AuthTag` tag and `AeadAdditionalData` additional data of `gdahg` is typed as `pririvia.tzply<byte>`. That covers the casts of `IV` and `TrafficIV` passed into `ApplyIV`, the public `Decrypt` forwarding to `aeadDecryptor`, and the explicit `IRecordDecryption.gdahg` implementation. Judging by how other code uses it, with buffer, offset and count constructors and a `Count` member, the type is a view over a segment of an array. Its name does not say so. I am renaming the type itself to `ArraySlice`. That is cleaner than leaving the name and adding comments or aliases at each use, because the name travels with every signature.

This is a pure rename, so the work is mechanical but wide-reaching. The type declaration has to change. So does every reference: the sibling encryption class, `RecordProtector`, the `AeadAdditionalData` and `AuthTag` structs with their implicit conversion operators, the XOR-nonce record ciphers, and whatever else refers to it. The interface members `gdahg`/`xvebf` keep their current names. The explicit casts from `IV`/`TrafficIV` probably need their conversion operators updated to the new target type too. I still need to check that before building. Any leftover reference will fail compilation, so a clean build is the main check. Beyond that, the existing encrypt/decrypt round-trip tests should pass unchanged and confirm that nothing about the behaviour moved.